The multiview window only lets an operator rearrange tiles with a right click. A tile can be folded away, or a missing tile can be put on an empty cell, and that is all. There is no way to move a tile that is already on the wall to another cell, and no way to make it bigger or smaller, short of folding it and putting it back. Operators want to drag a tile to a new place, and with Shift held, drag to resize it. Changes should be saved like the others, and a move onto a cell another tile holds should be refused. The window should also tell people that these gestures exist.

Right now the grid answers only MouseRightButtonUp. OnRightClick works out the column and row under the pointer itself: it scales the position by the grid's actual size against MultiviewLayout.Columns and Rows, then clamps. After that it builds a context menu that folds the covering tile or offers missing feeds for an empty cell. Nothing handles the left button, so a tile's place and size are fixed unless it is folded and added back.

Dragging also needs that same cell arithmetic, at the press and again at the release. I'll pull it out into a CellAt helper that takes MouseEventArgs, and have OnRightClick use it too. The helper clamps, so a release outside the grid while the mouse is captured still lands on an edge cell instead of going out of range.

On left button down I look for the tile that covers the cell. If none does, I return without touching anything. Otherwise I remember the tile along with the cell where it was grabbed, capture the mouse so the release comes back to the grid, and mark the event handled. On left button up I clear the drag state and release capture first, so nothing stays stuck even if the drop is refused.

The drop rule is simple. If the target cell is not free and is not covered by the dragged tile itself, I refuse the drop. Without Shift, the tile shifts by the difference between the grab cell and the drop cell, so grabbing a wide tile by its right half doesn't snap its corner to the pointer. With Shift, the drop cell becomes the far corner: W and H become column minus X plus one and row minus Y plus one, with a floor of one. That way dragging up or left past the origin leaves that side one cell long instead of giving it a negative size.

Both results go through layout.Commit and then Change. I'm relying on Commit to mend the proposal, dropping or correcting overlaps and off-grid spans, because a moved wide tile can hang past the edge or overlap cells other than the one under the pointer. I haven't read Commit closely enough to be sure it does all of this, so that needs a check, and Change presumably saves the layout and rebuilds. I'll also put a tooltip on the grid listing drag, Shift-drag, and the right-click actions, and update the class comment.

One thing I notice is that the Shift state is read at the drop, not at the grab, which matches how the tooltip phrases it. A test should cover the layout side through Commit: a tile moved onto a free cell keeps its size, a move that would overlap another tile or run off the grid is mended, and a resize toward the origin ends up as 1 by 1. The mouse handling itself is thin enough to check by hand.